The road-segment (LD) and ferry (DK) request models inherit the culvert fields from HDEntity, so they don't carry their own form fields. Their query parsers return LDEntity and DKEntity, which makes the mismatch worse. Each model should carry the fields of its own form, so requests can bind and filter on the right properties.

Right now LD and DK both derive from HDEntity. The doc comments on them even note that the query parsers for these forms return LDEntity and DKEntity. That was tolerable while every entity held only Form_id. The entities now carry real columns, though. LDEntity has Qdzh, Zdzh, Lc, Jsdj and Lmlx. DKEntity has Dkbm and Dkmc. HDEntity has Hdbm and Hdmc. So an LD request bound as a culvert would silently drop road-segment fields and expose culvert ones. The parsers also now fill the entity with jo.ToObject, so matching property names matters.

The fix is to have LD derive from LDEntity and DK from DKEntity, keeping token and macadd, and to drop the now-wrong comments. I'm not adding a shared base, because each form differs. A test should bind a request JSON containing, for example, Qdzh into LD and check that it comes through, and do the same with Dkbm on DK. Callers that treat LD or DK as HDEntity probably still need a look.